One screen test checks both the score and the toll readouts at once, so a failure does not say which display broke. It also never checks a score whose digit count is a multiple of three, where a stray leading comma could slip in. I want the two displays tested separately, with that case covered.

The current test, ScoreAndTollShowThousandsSeparators, does three things in one run. It sets XCharacterController.score_points to 1234567 and score_toll to 450000, and creates the GameScore and GameToll texts. After a step it expects "1,234,567" and "$450,000". It then sets the toll to 45000 and expects "$45,000". Every score value it tries has seven digits, so the first group is always a single digit. A six-digit number like 123456 is where code that groups by threes could emit a comma before the first digit. Nothing here pins that down.

I am splitting the test in two. ScoreShowsThousandsSeparatorsWithNoneInFront keeps the 1234567 check. It then sets score_points to 123456, steps again, and expects exactly "123,456". TollShowsDollars sets the toll to 45000, creates the toll text, and expects "$45,000", so it still checks the dollar prefix and the separator. Other test classes are being split by area at the same time, so one concern per test fits that.